Loading a customer service ticket category by certain column combinations fails when the stored-procedure path is used. Three such loads are affected: by client and status; by client, title, status and aka; and by client and category id. Each one calls the primary-key stored procedure with parameters that procedure does not accept, so the load errors out or does not filter on the requested columns. These loads should return the same rows as the dynamic-query path for the same filter, so that callers get correct results whichever load mode is configured.

Right now the three private stored-procedure loaders for the category object each build an esParameters collection and call this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The first passes IdClient and CustomerServiceTicketCategoryStatus. The second passes IdClient, CustomerServiceTicketCategoryTitle, CustomerServiceTicketCategoryStatus and CustomerServiceTicketCategoryAka. The third passes IdClient and IdCustomerServiceTicketCategory. Two of them carry comments saying the names must match the procedure's signature, and one says this is because binding is by name. That is the problem: the primary-key procedure filters on the key, not on status, title or aka, and it takes no client parameter. So these calls bind parameters the procedure does not have. The best case is an error. The worst case is a result that ignores the requested filter.

I could write new stored procedures for each column combination. Nothing in the project provides them, though, and adding database objects only to keep this code path alive is heavier than the problem calls for. I could also try to reduce the third case to a plain primary-key load. But the procedure takes no client, so that would drop the client filter and could return a category that belongs to a different client. Each of these methods probably has a sibling ending in Dynamic that takes the same arguments and builds the same WHERE clause through the query object. Delegating to those siblings keeps the filter identical and keeps the public load methods and their dispatch untouched. I need to confirm that LoadByIdClientCustomerServiceTicketCategoryStatusDynamic, the long title/status/aka Dynamic variant and LoadByIdClientIdCustomerServiceTicketCategoryDynamic exist in this class with matching parameter order and types. I also need to confirm that they return bool the same way Load does. The misleading comments go away, replaced by a short note on why the dynamic query is used.

Edge cases include null strings for title or aka. Whatever the Dynamic version does with nulls becomes the behaviour in stored-procedure mode too, and that probably needs a look. Nothing else in the file should need to change, since the private method signatures stay the same.

A test should set the load mode to stored procedure and call each of the three public loads. Each call should return the same rows as the dynamic mode for the same arguments, and should return false when no row matches. The client-plus-id case needs its own check: a category id that exists under a different client must not load.